When the player starts a repair on the game-over screen and then presses Restart or Home before it finishes, the repair still goes ahead on a car that is already being removed and uses up a repair card. The card should be left alone. Also, the start-of-run debug log shows acceleration and deceleration higher than the values the run actually uses.

At run start, Data.Accelerated and Data.Decelerated already include their offsets; the deceleration is the car's value plus 4. The log lines then add another 2f and 4f on top, so the printed numbers do not match what the run uses. The fix is to log the stored values directly. This only changes log output.

The repair problem happens in the teardown path that resets the FollowCamera and destroys the object tagged "Player". The repair is animated on UICtl.Instance.RepairCar_UI's transform, and the card is probably spent when that tween completes. Teardown never stops the tween, so it can finish after the car is gone and still consume a card. I will call DOKill on that transform before the car is destroyed. With the default complete=false, DOKill drops the tween without running OnComplete. I prefer this to a null or state check inside the callback: it cancels the repair where the car is removed and leaves the repair code untouched. Both Restart and Home probably go through this path, but that still needs a look. A test should set the "R" pref to 1, crash, click RepairButton, then click GameOverRestart or GameOverHome, wait past the animation, and check that "R" is still 1.